Fonts that lack localized metadata for the user's current culture crash the app. Reading a font's designer URL, designer name or description throws when there is no entry for that culture, and building the display font family fails the same way when the family name is missing. These should come back empty, or fall back to a usable font, instead. Removing a tag from a font also fails silently when the tag object comes from a different data context, so the tag stays attached. Finally, the Thaana script range begins too early and claims code points that are not Thaana.

The getters for the designer URL, designer name and description all index a culture-keyed dictionary on the Typeface (DesignerUrls, DesignerNames, Descriptions) with CultureInfo.CurrentCulture. The existing comment on the URL getter already admits that indexing throws when the font has no entry for that culture. Many fonts only carry metadata for one or two cultures, so any user on another locale hits an exception from a simple property read, which will probably surface during binding. Each getter already returns string.Empty when Typeface is null, so I want the same outcome when the culture key is missing. TryGetValue gives that in one lookup and avoids a ContainsKey check followed by an indexer.

The display font family code reads Typeface.FamilyNames[currentCulture] the same way. An empty string isn't a sensible value to pass to a FontFamily, so here I fall back to "Arial" when the lookup fails. The font then renders in a plain face instead of crashing the list. The language variable next to it is not affected.

RemoveTag loads the font in a new entities context and calls font.FaTags.Remove(tag) with the caller's instance. That instance belongs to another context, so matching by reference finds nothing, and the doc comment says as much. I'll eager-load FaTags with Include and pick the tag from the loaded collection by TagId, then remove that one so SaveChanges really deletes the link. The doc comment needs to describe the new matching. The in-memory FaTags.Remove(tag) on this object stays as it is. One edge I still need to check is a TagId that isn't on the font: SingleOrDefault returns null, and I'm not sure the EF collection's Remove tolerates null. If it doesn't, I'll guard it.

The script table lists Syriac as 0x0700–0x074F and then starts Thaana at 0x0750. Thaana's block starts at 0x0780; the 0x0750–0x077F span is a different block. Moving the lower bound to 0x0780 removes the wrong code points from Thaana. I'll also check whether any code relies on the table having no gaps between ranges.

For tests, I want a font whose culture dictionaries lack the current culture: the three getters should return empty strings, and display font creation should yield Arial instead of throwing. I also want removal of a tag fetched from a separate context to leave no row behind after reload. For the script table, a character at 0x0760 should no longer classify as Thaana, while one at 0x0780 still should.